The wheel alignment script and its sibling camera and menu scripts are cluttered with needless casts and throwaway locals, such as a float cast on a literal zero and an explicit Object cast in a null check. These make simple logic harder to read. The code should be cleaned up with behaviour left exactly as it is.

In WheelAlignment_Script, the wheel rotation is built with Quaternion.Euler(RotationValue, CorrespondingCollider.steerAngle, (float)0). The literal 0 converts implicitly to float, so the cast adds nothing. The slip check wraps SlipPrefab in (UnityEngine.Object) before testing it. If the field is already typed as a UnityEngine.Object subclass, which it probably is, the implicit bool operator applies directly. That includes Unity's check for destroyed objects, so the cast is redundant too. I'd rather drop both than add comments explaining them. The suspension positioning, the RPM-based RotationValue update and the 1.5 sidewaysSlip threshold stay the same.

The same tidy-up applies to the other scripts. It covers the int-to-float casts in the screen-width divisions, locals that only hold true or a fixed angle, and generic names like num and vec, which get meaningful ones. One thing to confirm is SlipPrefab's declared type, because the bare check only compiles if it derives from UnityEngine.Object. A quick play test should show the wheels still spin and steer and slip effects still spawn.